Applying a channel preset (NOAA, PMR446 or GMRS) from the channel grid's context menu writes the preset into the wrong place. The data lands 64 bytes before the selected row's own slot, which overwrites the previous channel or the two host slots ahead of channel 1. The presets should start exactly at the selected channel, the same way paste, copy and delete already treat the selection.

All three preset handlers compute the start as ChannelGrid.SelectedRows[0].Index * 32. They then copy the preset bytes forward while index stays below FwChannel.Data.Length. The existing comment admits this skips the two-slot offset that paste, copy and delete use. The FwChannel constructor places channel index n at slot n + 2, because indices -2 and -1 are the TX offset and VFO offset host slots. So a preset applied at row 0 currently lands on the TX Ofs slot. That is a real data-corruption bug, not a design choice. The fix is to use (Index + 2) * 32 in PresetNoaa_Menu_Click, PresetPMR446_Menu_Click and GMRSPreset_Menu_Click, matching the other grid operations, and to rewrite the comment so it no longer describes the skip as intended.

The existing bounds check against FwChannel.Data.Length still clips a preset that would run past the end of the 200-slot region. With the shifted start, a preset applied near the last rows now truncates two slots sooner. That is correct, because those bytes belong to real channel slots.

A test should select row 0, apply each preset, and check two things. The two host slots must stay untouched, and the first preset byte must sit at offset 64. It should also apply a preset on a late row and confirm that nothing is written at or beyond Data.Length.